Each time a unit's stats are recalculated, the owner's unit speed modifier is multiplied into a unit's speed again. For units whose speed is not reset from a definition, repeated updates make them steadily faster or slower. Each call should give the same speed for a given modifier.

At present, UpdateStats resets life and other stats from DefinitionSlot when one exists. The comment says a non-Sieger, non-Actor unit scales speed from whatever value it already held. At the end, the owner's Player multiplies life, speed and attack by its unit mods. For those units, speed is never restored to a base value, so every call compounds p.unitSpeedMod. Stats that are reset each call do not have this problem.

I don't want to add a separate base-speed field, because speed is public and may be set elsewhere. So I'll keep the modifier I last applied, starting at 1. At the top of UpdateStats I divide speed by it and reset it to 1. It goes back only to what I multiplied in. I guard the division against zero; that case can't be undone, so speed just stays as it is. If the unit has no owning player, the mod stays 1 and nothing is reapplied. A test should call UpdateStats several times on such a unit and check that speed stays stable. It should also check that changing unitSpeedMod between calls gives base speed times the new mod.